The fingerprint proof-of-life screen for the USB reader does not work from the main window's menu. The "add movement by USB" entry does not open it. The employee tree is empty, so no one can be chosen. Closing the screen assumes it sits in a navigation page. Templates come from an old employee table rather than the fingerprints stored through the data layer. A valid check is not recorded as a proof of life. Users need to pick departments or employees, validate their fingerprints, and have the result saved with the next proof due.

Right now `ProofOfLifeUsb` has only one constructor. It takes a `FormDefault` and a `FormMain`, which suits being hosted from a default form. It does not suit the main window, which creates its screens by name from the menu map. I am adding `ListMenus.AddMovementUsb` → "ProofOfLifeUsb" to that map, so the screen needs a constructor that takes only the main form. I chain it to the existing one with a null `FormDefault` instead of rewriting the existing one. That leaves the current call sites alone.

`simpleButtonClose_Click` casts `Parent` to a `NavigationPage` and dereferences it without checking. Inside one of the main window's tabs the parent is not a navigation page, so closing would throw. When the cast gives null, I hand the control back to `main.removeXtraUserControl` and return. I guard against `main` itself being null too. The navigation-page path stays exactly as it is.

The tree is the bigger gap. `LoadTreeList` only sets the state image list, so nothing is ever shown. `onStateImage` compares `(int)e.Node["type"] == 2`, which does not match how the rest of the screen names types. The rest of the screen uses "d" for departments. I build one `DataTable` of string columns (key, parent, id, type, name, number) with `KeyFieldName`/`ParentFieldName` set.

Departments come from `getAllDepartments`. I null-check the result, and a DBNull `idFather` becomes a null parent so those departments sit at the root. Employees come from `getAllEmployeesDetails("")` and hang under their `idDepartment`. I skip any employee whose department has no row, so no orphans appear. The employee's `id` column holds its number, because the validation works by number. The image check becomes a string comparison on "d".

`getSelectedNodes` only looks at the node it is given, so checking a department never collects the employees beneath it. It needs to recurse into `node.Nodes`.

Template loading runs a raw `SqlDevExpress.SelectDT` against `tblEmployees_PRO` keyed on `idFuncionario`. The fingerprints are stored through the DataLayer now, so I call `GetEmployeeFingerPrint` with the employee's internal id. The first two rows' `templateBytes` stand in for the old templates1 and templates2. I could keep a hand-written query, but the other data access on this screen goes through `DbMethods`, and I want to keep it that way.

The edge case is an employee with fewer than two fingerprints. `ret` must stay 0 unless the result is non-null, has more than one row, and the second row holds a `byte[]`. A null table must not throw.

The lookup from number to internal id lives in a small private `Employees` class. It scans the employee details for a matching number. It sets `lastFingerValidation` to the latest non-null `dateRealProofOfLife` after yesterday, or to yesterday when none exists or the employee is unknown. `updateLastFingerValidation` records the proof through `AddEmployeesProofOfLife`. It passes the date, the next proof due one year later, a translated "Impressão digital válida" note and a validated flag. Where the validation path calls these members still needs a look. The new constant for an invalid operation in another file is probably meant for that flow.

Tests should check several things. The screen opens from the menu with only the main form, and closing it there removes it through the main form. Checking a department collects its employees' names and numbers. Departments get images 2/3 and employees 0/1. An employee with zero or one stored fingerprint gives `ret` 0. A successful validation adds a proof-of-life row due a year later.